A GPIO pin command with a short label, such as "Door", does not read back correctly. Its serialized payload comes out shorter than the 139 characters that SetEPACommandPayload expects, so parsing it back loses the fields. Round-tripping a pin's mode, state and short label should preserve all three values.

Right now the GPIO pin payload builder formats TIMP014GPIOPIN_PIN_MODE and TIMP014GPIOPIN_PIN_STATE through C1Packet.ConvertNumberToString. It then appends TIMP014GPIOPIN_PIN_LABEL raw, with no padding. The comment next to it already admits the result can be shorter than the 139 characters SetEPACommandPayload reads. The reader works on fixed widths, so any label shorter than its 129-character field leaves a payload it can't parse properly. I'll pad the label with NULs up to TIMP014GPIOPIN_PIN_LABEL_MaxParameterSize. That way the payload always reaches the fixed length, and I don't have to teach the reader to accept variable-length input. NUL is probably the right fill because the reader likely trims it. I still need to check that it does, and also work out what happens to a label that is already longer than the field.

For the test I'll build a pin with mode 2, state 1 and label "Door". I'll serialize it through the existing PayloadOfReportedLength helper, feed the result to a fresh CTIMP014GPIOPIN, and assert that all three values come back. The case that matters is a short label, and the read-back string should be exactly "Door" with no trailing NULs.